Our embedded ActiveDs interop types can't delete a child directory object by class and relative name through the parent container. They also can't create or wrap the ADSI LargeInteger object for 64-bit attributes such as timestamps. Code that needs either one currently has no typed path. We want both available, matching the existing ADSI COM layout, so callers can remove entries and work with large-integer attribute values.

This namespace holds trimmed, type-equivalent COM declarations marked ComImport and TypeIdentifier, such as IADsDeleteOps and IADsLargeInteger. There is no container interface yet, so a parent object can't be asked to delete a named child. There is also no coclass-style type for LargeInteger. The new code that uses these probably lives in other files and still needs a look. I'll declare IADsContainer with its real IID and only the one member I need, Delete, at DispId 7. Since this is a vtable interface, Delete has to land in the right slot. I'll use a _VtblGap1_8 placeholder, which keeps the eight earlier members' slots (Count, _NewEnum, Filter get/set, Hints get/set, GetObject, Create) without declaring each one. Getting that count wrong would call the wrong method, so the gap number is the thing to check most carefully.

For LargeInteger I'll copy the usual interop pattern: an interface with the coclass name that inherits the default interface IADsLargeInteger and carries that interface's GUID. I'll note the actual coclass CLSID in a comment. Creating it probably relies on a CoClass attribute or Activator elsewhere. A test should delete a child object via the container and round-trip a 64-bit value through HighPart/LowPart.